The generated partial files for SignatureDetailControllerGenerated import many namespaces they do not use, such as Validations, Translator, ThirdParty, the ViewElements Visitors and ElementTemplate namespaces, Signaturedetail, Businesscards and Users. Similar leftovers sit in sibling generated controllers. These imports clutter the files and create needless dependencies. The controllers should list only the namespaces they actually use, and behaviour must not change.

This part of SignatureDetailControllerGenerated opens with a long list of using directives. Several of them probably come from a generator template that emits every namespace a controller might need. The ones I plan to drop look unreferenced here: Fenlalio.CommonLibrary.Validations, Common.Documents, Translator.TranslatorService, MvcLib.ThirdParty, ViewElements.Visitors, ViewElements.ElementTemplate, and the domain namespaces Signaturedetail, Businesscards and Users. The class still derives from AlneDexMVCControllerBase with the fully qualified SignatureDetailModel, so its declaration does not rely on any of them. Collections, Helpers, Common, MvcLib.Controllers, STS, ViewElements.Elements, Expressions and MvcBase.Controllers stay.

Other partials of the same class and sibling controllers for Businesscards, Documents and the Translator core carry the same kind of dead imports, so I am trimming those together. The template that generates these files also needs a look, or regeneration will bring the imports back. The main risk is an extension method or a short type name that resolves only through a dropped namespace. A clean build of every affected project is the real check. No runtime behaviour changes, so no new tests are needed beyond the existing controller tests still passing.